When a command in the Host console invokes a method or fires a UI touch event, the action currently runs first and the engine advances a frame only afterwards. The action should instead run inside that frame, so its effects are handled with the frame's timing and state. Both the method-invoking command and the touch path need this.

Right now the command path in Host resolves a method, builds its argument (an int parsed with the invariant culture, or Number for other types), and calls m.Invoke(b, args). It unwraps a TargetInvocationException through ExceptionDispatchInfo so the real exception surfaces, and only then calls Engine.Frame(). The touch path copies trigger.triggers to an array, calls each callback whose eventID matches the type, and then calls Engine.Frame(). In both cases the user action happens outside the frame, before it starts. I want the action to run as part of the frame, so I'm changing Engine.Frame to take a callback and passing each action in as a lambda.

The exception unwrapping moves inside the lambda. How the rethrown inner exception travels out of Engine.Frame depends on how Frame runs the callback, and that still needs a look. Snapshotting with ToArray stays, so callbacks that change the trigger list don't break iteration. Any other callers of Engine.Frame, and Engine itself, probably need updating too. A test should check that a method's side effects and touch callbacks happen within the advanced frame and not before it, and that an exception from an invoked method still reaches the caller unwrapped.